When formula recognition fails, the progress panel and the math progress indicator stay on screen. The quick-capture key flag also stays set, so the UI looks stuck and the user can't re-capture. On either failure path, the busy state should clear and the user should be able to capture again.

The recognition coroutines in FormulaRecognize wait on a `www` request inside a loop. When a request fails, they dispose `www`, show `wrongText` with an error message and `yield break`. There are two such branches: the normal recognition path ("*普通识别出错…") and the second path ("*识别失败…"). Neither branch undoes the busy state that was set when recognition started. As a result, `progressPanel` and `mathProgressImage` stay active and `InterceptKeys.GetQuickKeyDown` stays true. That last one probably blocks the next quick-key capture.

I'll reset those three things in each error branch, right before `yield break`. I considered a shared cleanup helper or a try/finally, but each branch only needs three calls, so inline resets are simpler. I still need to check that the success paths already reset the same state, and whether any other early exits in these coroutines have the same gap. A test should force a failed request on each path. It should then assert that both indicators are inactive, that the flag is false and that the error text is visible.